Several popups pass bare magic numbers for prices and message IDs: a ticket refill cost of 20 diamonds per ticket, description IDs like 0, 3, 4, 52, 53, 62 and 63, and magic costs of 10 and 500. Nobody can tell from the call site which message will appear. Keeping a price shown in one place in sync with the check in another relies on memory. Some locals have vague names such as mBan, s0 and rewardTier1Head, and some enum casts are redundant. The popup code should say what it means, so that prices and messages can be read and changed safely.

In the dungeon detail popup, the refill path computes diaCost as the ticket count times 20. It then opens POPUP.COMMON_DIAMOND with a description argument of 3. If the player lacks diamonds, it opens POPUP.COMMON with a description of 0. None of these values explain themselves. The same habit shows up elsewhere. PopupMagicUnlock hardcodes 500 in two places, and a comment warns that the two must match. PopupMagicRelease hardcodes 10. PopupOptionSave uses 52, 53 and 63, and IngameGoldDesc uses 62. The root cause is that description IDs and prices are plain ints with no shared definition.

I want named values, not comments. Description IDs become enum members on the popup that reads them: PopupCommon.DESC with NOT_ENOUGH_DIA, FAIL_SAVE, SAVE_ERROR_0, SAVE_ERROR_1, DESC_GOLD_NUMBER and NO_EMPTY_MINION_SLOT, and PopupCommonDia.DESC with MAKE_DUNGEON_TICKET_FULL. Callers cast these to int, because PopupManager.Show takes an int. That keeps the signature unchanged and every other caller working. Prices go into Defs as COST_MAKE_DUNGEON_TICKET_BY_ONE, COST_RELEASE_MAGIC and COST_MAGIC_SLOT. One constant then serves both the displayed price and the IsFullToken check, which retires the "must match 500" hazard. I could make Show take the enum directly, but that would touch every call site for little gain.

The critical edge case is value equality. Each enum member must carry the exact integer it replaces: NOT_ENOUGH_DIA must be 0, MAKE_DUNGEON_TICKET_FULL must be 3, and the rest must equal 4, 52, 53, 62 and 63. Otherwise the wrong localized text appears. The cost constants must be 20, 10 and 500, so the refill charge for, say, 4 tickets stays 80 diamonds. Dropping the cast on TOKEN.SURVIVE_TICKET + _numDungeon is fine, because an enum plus an int is already a TOKEN in C#. The same applies in PopupWinDungeon. The renames are purely local: mBan becomes banSpecies, rewardTier1Head and rewardTier1Tail become rewardHead and rewardTail, and s0 becomes saveData. They change no behaviour, and none of these variables leaks outside its method. In PopupOptionLoad, the redundant (int)0 becomes 0.

The remaining POPUP.COMMON call sites still need a look for any other bare numbers. A test should pin down the integer value of each new enum member and cost constant against the literals it replaces. It should also check that the dungeon refill charges the ticket count times the per-ticket constant and shows the not-enough-diamond message when the balance is short.